When the chapter strip is set up a second time, the list of chapter beads ends up holding the reused beads twice. Each chapter should appear in that list exactly once, however many times the screen is refreshed, so nothing that walks the list sees duplicates.

Today each pass either reuses a bead that already exists, found under the container, or instantiates a new one from chapterBeadPrefab and parents it to beadsContainer. After that, Setup runs on it and it is appended to chapterBeads. The existing comment already admits the problem: the append happens even for a bead that came from Find. On a second pass every bead is added again, and the list grows to twice the chapter count. Anything that iterates chapterBeads, probably selection highlighting or click handling, then touches each bead twice.

I would not clear the list at the top of setup. Moving the append into the instantiate branch fixes it, because a bead is recorded once, when it is created. A reused bead should already be in the list from the pass that created it, though that still needs a look. Setup still runs on every bead, reused or new, so its chapter number and click handler stay current. A test should set the screen up twice and check that chapterBeads holds one entry per chapter, each distinct.